The development view model no longer builds against the reworked business layer and the shared MVVM tools. The luminaire, production and ECG open calls now fill the extracted-file list through a by-reference argument instead of an output argument. The open-status values have been renamed. The MVVM base types now live in a separate tools namespace. Please update the view model so it compiles and behaves as before: unsupported versions, failed LED module imports and successful opens must still report the right status, and the extracted files must still be available for image handling.

Right now the view model opens luminaire configurations, production files and ECG files through `lumConfigBL.Open`, `luminprodBL.Open`, `OpenProductionAsConfiguration` and `OpenECGFileAsConfiguration`. Each call passes the extracted-file array as an `out` argument. The open methods return `OpenLuminaireConfigurationFileStatus.NotSupportedVersionNumber` when the configuration or ECG versions fail the checks. They return `Failure` when the LED module auto-import is unsuccessful, or when a production file is newer than version 4. They return `OpenedSuccessfully` after a production file or configuration is opened, or after the LED module conflict dialog is shown. The business layer now takes that array by `ref`, and the status enum uses `UnknownVersion`, `Failed` and `Success`, so every one of these sites stops compiling.

The fix is mechanical, and I keep it that way: switch each `out` to `ref` and map each old status name to its new counterpart, one to one. The version checks, the LED import branches and the dialog flow all stay as they are. The new dialog view models being introduced alongside, such as the production generation, copy-from-file and new-luminaire dialogs, derive from `DialogViewVM` and use `RelayCommand` from `Syrovio.Tools.Mvvm`. This file needs that namespace imported as well.

Moving from `out` to `ref` changes what the compiler demands. A `ref` argument must be definitely assigned before the call. The locals `lstExtractedFiles` in the configuration, production and ECG paths are already initialised to null, so they pass as they are. The field `this.lstExtractedFiles` is always assigned, so passing it by `ref` compiles. The second open in the LED module resolution path is different: there `lstExtractedFiles` is probably an `out` parameter of the enclosing method. It has to be assigned before it can be handed on by `ref`, so I set it to null just before the call. That also keeps the meaning of "start from nothing" explicit.

The edge case I want to look at is the field. With `out`, the callee could never observe what the field held before. With `ref`, it could see a list left over from an earlier production file open. I still need to check whether `OpenProductionAsConfiguration` reads the incoming array or always overwrites it. If it reads or appends, the image lookup in the new-configuration dialog could pick up a stale image. In that case the field should be reset before those calls the way the local is. The same question applies to the first configuration open, where the local starts as null anyway.

Other callers of the status enum, probably the view code that maps statuses to messages, have to move to the new names too. Any other users of the old MVVM base namespace need the same import change. The compiler will find all of these, so the risk of a silent miss is low. The real risk is a wrong mapping, for example turning a version rejection into a generic failure. That would change which message the user sees.

A test should pin down the status contract. A configuration whose ECG version is neither 4 nor 5 yields `UnknownVersion`. A production file of version 1 or lower yields `UnknownVersion`. A production file above version 4 yields `Failed`. A valid version 4 production file yields `Success` and leaves `lstExtractedFiles` filled so the luminaire image is found. A second test should open two production files in a row and check that the extracted files belong to the second one only.